In the laser damage area's per-frame enemy damage handler, the local variable holding the found damage receiver has a terse, cryptic name that sits awkwardly beside the other short locals (add, acc, a). Give it a descriptive name so the method reads clearly, especially where it serves as the dictionary key and is checked for the info-aware interface. Gameplay behaviour must not change.

The handler skips anything not tagged "Enemy". It looks up an IDamageable on the collider or on a parent, then adds damagePerSecond times Time.deltaTime to a per-target accumulator in the accumulators dictionary. When the whole part is at least one, it deals that amount and keeps the fractional remainder. The receiver is stored in a local called dmg. That name reads like a damage amount rather than a target, which is confusing right next to add, acc and dealt. I want to rename it to damageable, which matches the interface it holds and makes the dictionary lookups and the IDamageableWithInfo pattern match self-explanatory.

This is a pure rename within the method. The null check, the accumulator key, the choice between TakeDamage(info) and TakeDamage(dealt), and the write-back of acc all keep exactly the same logic. I'll leave the other short names alone to keep this change narrow. The variable is local, so nothing else in the project refers to it, and no test should see any difference. A compile check is enough.